The SDCardView frame-decoding code has redundant casts and wordy expressions, such as casting ushort reads to int and casting image dimensions when calling H264Header.GetHeader. This noise makes the trailer parsing and MPEG4 decode path harder to read. The code should be simpler, with behaviour unchanged: same header bytes and same image rectangle.

When decoding, the code casts imgWidth and imgHeight to uint before passing them to H264Header.GetHeader. Dropping that cast only compiles cleanly if the arguments already match the parameter type. So I still need to check the declared types of imgWidth and imgHeight against the GetHeader signature. If the cast is masking an int-to-uint narrowing, removing it would fail to compile or, worse, pick a different overload. In the trailer parser, x1, y1, x2 and y2 come from BitConverter.ToUInt16 with an explicit (int) cast. Widening from ushort to int is implicit and lossless, so the cast adds nothing and the Rectangle built from x2 - x1 and y2 - y1 is unchanged.

This is part of a broader tidy-up in the same namespace. Related edits elsewhere replace ternaries that yield true or false with plain comparisons, drop a fully qualified System.Drawing.Rectangle, and append the char buffer directly to the StringBuilder. A test should pin down that a trailer with bytes 00 05 at offset 86 and x1 of 0 still yields a width of 1280. It should also check that GetHeader returns the same bytes for I-frames and non-I-frames.